In FormRunSWMM5, the calls into FormMain go through opaque names: `smethod_37` styles the dialog's buttons, and `gclass280_6.method_7()` brings a panel tab forward after a run. Nobody can tell what these calls do without opening FormMain. They should read by intent, the same way other dialogs do, so run-dialog code is easier to follow and maintain.

Right now the constructor calls `FormMain.smethod_37(this)` to theme the dialog's buttons. When the run report is being built for the information case, the code calls `mainForm.gclass280_6.method_7()` to activate one of the main form's draggable tabs. Neither name says what happens. FormMain is being given descriptive names across the project: `ApplyButtonTheme` for the static theming helper, `draggableTabN` for the tab fields, and `Activate` for the tab method. This file has to follow those renames, or it stops compiling.

I am only renaming. The call order stays the same, and so does the condition that triggers tab activation. So do the icon assignment and the returned HTML. The mapping from `gclass280_6` to `draggableTab8` needs care, because the numbering shifts by two there and by one elsewhere (`gclass280_0` becomes `draggableTab1`, `gclass280_1` becomes `draggableTab2`). I should check that it points at the same field. A build plus a quick run that reaches the information branch should confirm that the same tab still comes forward.